In the old ad manager's texture-loading coroutine, the local texture that gets filled from the file on disk and stored into the Ads slot is named `m_TEST`. That reads like leftover debug scaffolding and borrows the member-field prefix. It should have a descriptive local name, matching the cleanup in the current ad manager, with no change in behaviour.

The coroutine in SCR_AdManager_OLD checks that the file at savepath exists. It creates a 512 by 512 Texture2D and waits on a WWW request for that path. If there is an error, it logs "CANNOT FIND FILE". Otherwise, once the request is done, it calls LoadImage with the bytes and assigns the texture to Ads[index]. The variable is called m_TEST. That name suggests a test-only member field, but it is a plain local, so anyone reading the code is misled about its scope and purpose.

I'm renaming it to adTexture, the name the newer SCR_AdManager uses for the same routine, so the two classes read alike. Renaming a local can't change behaviour: the texture size, the error path, the log messages and the Ads assignment stay exactly as they are. Every use sits inside that one block, so no other code has to change. A compile check is the only meaningful verification, since there is no new behaviour to test.